The GFC exporters convert Revit's internal feet to millimetres by writing the factor 304.8 inline in dozens of places: wall and section widths, skirt and dado thicknesses and heights, arc radii and chords, axis offsets, and default sizes such as the 152 mm sweep section. Because the factor is repeated by hand, it is easy to mistype in one spot and hard to audit or search. I want every feet-to-millimetre conversion to use one shared definition. The exported values must stay exactly as they are today.

In this file, the literal 304.8 appears in several roles. Multiplying by it turns feet into millimetres: the wall width read from WALL_ATTR_WIDTH_PARAM, the rectangle section height and width passed to GfcRectangleSection, the poly width stored in m_Width, and the origin point handed to ExportCoordinates3d. Dividing by it turns a millimetre value back into feet: half the wall width is subtracted from m_InsertPt along yDim, a fallback width is set to 1000.0 / 304.8, and the default sweep height and thickness are set to 152.0 / 304.8. The sibling exporters for skirts, dados, wall surfaces and arcs, and the thickness and axis-offset setters, repeat the same literal. Nothing here is broken. The problem is that the same magic number is copied everywhere, so one mistyped digit would go unnoticed, and there is no single place that says "this is the feet-to-millimetre factor".

My plan is to put one named constant on the shared export utilities class, ExportUtils, and replace every 304.8 with it, both where it multiplies and where it divides. I considered a helper such as ToMillimetres(). I am not using it because the code uses the factor both ways and inside larger expressions, such as length / factor / 2 and Convert.ToInt32(x * factor) / 2. A plain constant keeps each expression's shape and order of operations the same. That matters because rounding through Convert.ToInt32 depends on the exact double that goes in.

The main edge case is numeric equality. The constant has to hold exactly 304.8 as a double, so that every product and quotient is bit-identical to what the inline literal gave. Otherwise a value sitting on a .5 boundary could round differently in Convert.ToInt32. A const double keeps that guarantee. I am deliberately leaving the 0.3048 factors that convert elevations to metres as they are. That is a different unit, and folding it into this change would blur what the constant means. Comments that mention 304.8 in prose, such as "0.656 ft gives 200 mm", can stay, because they describe the value rather than duplicate it in code.

Beyond this file, the same replacement has to happen in the skirt, dado, wall-surface, arc and thickness exporters. The constant has to be added to ExportUtils if it is not already there. I will also search the rest of the project for leftover 304.8 literals, and for variants such as 304.80 or a float form, because files I haven't opened yet probably contain some. Each file also needs to see ExportUtils, which probably already holds because the classes share the RevitExport.FENSALIX namespace, but I will confirm that at build time.

A test should fix the exported numbers so that this change cannot alter them. Examples are the rounded integer thickness for typical widths, such as 0.656 ft becoming 200 mm, the unrounded axis offset of 99.06 for 0.65 ft, the integer-division offset where 301 gives 150, and the 50 mm minimum for a left-side skirt or dado. The test should also cover the 152 mm default sweep section making the round trip from millimetres to feet and back, and a small unit test asserting that the constant equals 304.8 exactly.